Expired or out-of-date licenses still keep some product capabilities under an old compatibility rule for older licenses. As we move commands to the new, coarser capability set, an expired or out-of-date license should grant nothing, the same as any other non-valid state.

For OutOfDate and Expired states, the capability lookup in LicenseUnitState has a special case. When a license carries both Admin and Member, it returns the Product1 to Product5 bits of Capabilities. Every other expired or out-of-date license gets default. Only Valid grants the full set. The command handlers are moving from fine-grained requirements such as ChartDesigner, GuidedTools and PivotTableModification to the consolidated Edit, Create, EditData and Restructure. This legacy carve-out no longer matches how commands are gated, and it makes expiry behave unevenly.

I am dropping the branch so both states fall straight through to default. I am not remapping the product bits onto the new capabilities, because the intent is that non-valid means no capabilities. Other places that still rely on the Admin/Member combination or the Product flags probably need a look. Tests should pin down that an Expired or OutOfDate license with Admin, Member and product flags yields default, and that Valid is unchanged.